The journal says each achievement is worth 10 gems, but the game pays only 5. Players who read the journal end up with fewer gems than promised. Achievement rewards should pay what the journal states, and the expected gem totals in the tests should match.

In the Host setup of rewards, gemsPerAchievement is 5. The other rates there are gemsPerStar at 10, gemsPerCombo at 1 and gemsPerDeed at 5. The journal presents the achievement reward as 10, so the in-game text and the payout disagree. I could change the journal instead, but the journal is what players see, so I treat it as correct and raise the constant to 10. I will add a short comment saying the value follows the journal. I still need to check whether the journal text is hard-coded or read from this field, so the two cannot drift apart again.

Tests with gem totals have to move. In the level-one victory test the total goes from 61 to 76, both in the RewardVictory/Gems text and in the GemPoints pref. The extra 15 probably means three achievements are unlocked there. In the rule test, after the "key L" step, GemPoints goes from 10 to 20, which probably means two achievements. Any other test that asserts gem counts after an achievement needs the same kind of check.